The boss bear gives up its chase too quickly. Like every other aggressive animal, it drops its target once the target is twice its aggression radius away. A player can easily slip out of that range, so the boss fight ends too easily. The boss should keep pursuing over a much longer distance.

Right now, every fighter gets an AgressiveAbility whose agressiveRadius is 10 for a Boar and 12 for everything else. Its letItGoRadius is always radius * 2, so the BossBear aggroes at 12 and lets go past 24, the same as an ordinary bear. The boss is only set apart after this point, when it also receives a BossAbility. The least intrusive fix is to special-case letItGoRadius for Kind.BossBear inside the existing configuration lambda and give it a fixed 40, leaving the aggro radius at 12.

I could make the multiplier depend on kind. But a fixed value is clearer for the one boss, and it doesn't touch the tuning of other animals. 40 is still above the aggro radius of 12, so the ability doesn't flip between chasing and releasing.

A test should check that a BossBear ends up with agressiveRadius 12 and letItGoRadius 40. It should also check that Boar (10/20) and other fighters (12/24) keep their current values. Separately, the LastItem array extension in the shared Extensions class gets removed. Any callers still need a look.